The system-options screens reached from the slips have no tests. Picking a row in the options window opened from a Lotto slip (Form35 to Form45) or from the millionaire slip (Form9 to Form49) should mark the guess, get and numbers-per-line boxes on the slip. Nothing checks that it does, or that Form45 prices the Lotto system correctly.

The existing millionaire-systems test also depends on test order. If a Lotto slip was opened earlier in the run, the button it presses on the main form is hidden and the test fails. These tests should pass in any order.

SystemsTests already drives the main form and the slip editors through helpers: Editor, Press, Rows, Choose, Screen and Marks. MillionaireSystemsOfSevenGamesALine shows the main form and presses Button41 to reach Form40. Form35's code around line 152 of Form35.2.vb hides that button, and nothing shows it again. So when a Lotto test runs first in the same process, Button41 stays hidden on the main form and the press goes nowhere. The simplest fix is to put the button back the way it is at start-up, making it visible right after main.Show(). Resetting shared state between all tests would be broader than this one dependency needs.

For the Lotto path, I open Form35 on slip 50001 and set LotoPrice to 4. I tick Lotto, which is box 27 of row 1, and nine numbers in row 2, boxes 11 to 19, with 32 boxes per row. Then Button10 opens Form45. I look for the row that starts "9,0,6,4,3,". The arithmetic to pin down: guarantee-3-if-4 over nine numbers takes three lines, the three sixes that each leave out one block of three. Lotto lines come in pairs, so the count should be raised to an even 4, and at 4.00 each the row should read "9,0,6,4,3,4,16.00". After I choose it, I reopen the slip with Screen and expect row 9 to hold exactly boxes 3, 4 and 26. Comparing against the whole row, not single boxes, catches stray ticks.

For the millionaire path, Form9 needs XYmarks as well as checked boxes. Form9.UpdateData probably fills XYmarks from the marks, and the system code probably reads it. So I ReDim it and set XYmarks(15, y) to -1 for rows 2 to 10, alongside ticking column 15 of those rows with 21 boxes per row. I capture Marks before pressing Button3. After choosing the "9,0,7,5,4," row, I expect row 1 to hold only boxes 14 and 15 and row 13 to hold only box 18.

Choosing a system may touch the analysis lookup. FirstRecNituh always returns 0, so Form50 would show its notice rather than an analysis. I want a comment on it saying why: the tmp.msg file and its order of systems are not part of the code. How Choose handles any dialog that comes up along the way still needs a look.

Edge cases: the rows must be found by prefix and not by index, because the table's ordering may vary. When no row is found, the failure message should dump every row shown so a missing system is easy to diagnose. The prices LotoPrice and TotoPrice are global, so each test sets its own.